The message-handling code in the device status model reads poorly. In Process, the sanitized copy of the incoming message is held in a cryptic variable called MI. EXM1Parse names its array parameter "message" although it receives split fragments, and it loops over strA. The checksum routine also keeps a temporary that is returned straight away. Please make these names describe what they hold and drop the needless temporary. Behaviour must stay exactly the same: the parsed properties, the BadMessages entries, and the checksum values.

Process walks the raw message and skips some control characters and spaces. Every other character goes into a string named MI. That string is split on newline and '>' and passed to EXM1Parse. EXM1Parse calls its parameter "message" even though it gets an array of pieces, not the message, and the loop variable is strA. A reader has to work out that MI is the cleaned message and strA is one fragment. I will rename them to cleanMessage, fragments and fragment. Those names match how the values are used: CmdParse and ValueParse each take one fragment, and BadMessages records the whole fragment when its name or value is rejected.

I am only renaming here. I will not restructure the code, for example by moving the character filter into a StringBuilder or LINQ, or by changing the split characters. A rename-only pass leaves no doubt that behaviour holds, including the edge cases. A fragment that is empty or is "EXM1" is still ignored. A numeric fragment with an unknown command, such as a bare "123", still goes to BadMessages. Every rename has to cover each use inside EXM1Parse, or the code will not compile. The method is private, so no callers outside this class need changing.

In the checksum routine, cs_retval is assigned and returned on the next line, so I will return cs_twos | 0x80 directly. The comment about the zero-low-byte case giving 0x100, then 0x180, then 0x80 after the byte cast still applies. Existing tests should pass without edits. A parse test that checks property updates and BadMessages contents would confirm the rename. A checksum test with a low byte of 0 would confirm the return value is unchanged.